Song hashes are currently read from their older 32-hex-digit text form leniently: any text that is not exactly valid hex is quietly run through MD5 and becomes a made-up hash. That hides corrupt or mistyped values behind hashes that look real. Malformed hash text should fail loudly instead, and the hash type should be trimmed back to plain value comparison.

SongHash.SetData(string) currently checks for exactly Size * 2 characters and parses each byte pair with byte.TryParse. Anything else, whether the wrong length or a non-hex character, falls through to MD5 over the UTF-8 bytes. Equal garbage therefore yields equal hashes, so a broken value never shows up as an error. I would rather use Convert.FromHexString and hand the result to SetData(byte[]). It throws a FormatException on odd lengths or bad characters, which lets me drop the Globalization, Cryptography and Text imports. It does accept any even length, though, so SetData(byte[]) needs a look to confirm how it treats arrays that are not Size bytes. That matters for SongEntry.SetChecksum too, which I am changing to pass HashedBlob's Hash straight through and to take checksumString from checksum.ToString().

I am also removing the == and != operators and keeping Equals and GetHashCode. Any caller that compares SongHash values with == probably has to move to Equals, so those uses still need checking. A test should cover three things: a valid 32-digit string round-tripping through ToString, invalid hex throwing, and equal hashes comparing equal through Equals.